The image editor's main class still has many locals with meaningless names such as text2, list, list2, num, num2, array and flag/flag2/flag3. This makes the companion-file load and save code, the watermark builder and the hole rendering hard to follow. For example, a reader cannot see that a number is a format version or which list holds paths to dispose and which holds containers still to draw. Rename these locals to say what they hold, and change no behavior or file format. The same cleanup is under way in other source files.

Today the class works, but its locals read like placeholders. In the path helper, text2 holds the originals folder that gets created and possibly hidden, and the companion file name is combined onto it. The watermark builder collects containers into a plain "list". The two readers of the companion file store the first Int32 in "num" and compare it against 2 and 1, which only makes sense once you realise it is the format version. The loader stores the container count in num2. The render paths call DrawHoles and keep its result in "list". DrawHoles itself has two lists, "list" of GraphicsPath and "list2" of DrawableContainer, and the only way to tell them apart is by type.

The real cost shows in DrawHoles. One list holds hole paths that the finally block must dispose and that feed the overlay bitmap when there are more than one. The other holds elements that are not holes and are returned to the caller to draw. Mixing them up would either leak paths or draw the wrong things. So I am naming them holePaths and toDraw. The callers then name the returned list toDraw too, which makes "toDraw.Count != elements.Count" read as "some elements were drawn as holes". In the partial-redraw method, flag, flag2 and flag3 become isCrop, intersectsDrawn and containsDrawn, so the condition deciding whether an item is redrawn reads directly.

I am only renaming. I am not restructuring or extracting helpers, because the goal is a reviewable change with no risk to the companion file format. The version thresholds (greater than 2 for metadata, greater than 1 for ContainerCounter), the read and write order, the length-prefixed containers and the image byte payload all stay exactly as they are. I am deliberately leaving the "text" step markers in the render methods and DrawHoles alone. They are diagnostic breadcrumbs whose string values may matter to whatever reports them. I am also leaving count2, item2 and the text in the path helper, since touching those adds churn without much gain.

The main hazard with renaming in C# is collision and shadowing. Every new name has to be unique within its scope and must not clash with an existing local, parameter or lambda variable. In Save the loop variables are item2 and, later, item, so savedContainers is clear of both. In the watermark-adding method, watermarkContainers is a local in its own method and does not conflict with the same name inside CreateDrawbleContainersForWatermark. In the loader I have to make sure containerCount and the byte buffer name do not collide with anything in the container loop. I also need to check that no name I pick matches a field that is accessed without this elsewhere in the same method, since a local would silently shadow it.

Nothing outside the file should need to change. All of these are locals, and no signatures, field names or serialized layout are touched. The companion files in the same cleanup do the same kind of renaming, so the pieces stay consistent in style without depending on each other.

For verification, compiling is the first gate, and it catches most rename mistakes. Behaviorally, a test should round-trip an image through Save and the loader and check that Canvas, ContainerCounter, the non-crop containers and the metadata all come back. It should also check that a file with version 2 or lower still loads without metadata. A render test with two or more filled holes and a color should exercise the holePaths overlay branch. It should also check that non-hole elements are still drawn, so that swapping the two DrawHoles lists would be caught.